When an invalid string is assigned to this name's text (for example a bare name or a namespace-index form with no namespace URI), the setter throws a format exception, but the object is still left changed. A failed assignment should leave the existing namespace URI and name exactly as they were.

Right now the setter passes the `_namespaceUriString` and `_name` fields straight into `TryParse` as out arguments and throws only afterwards if an exception comes back. C# requires out parameters to be assigned before `TryParse` returns, even on the failure path. So the fields are probably overwritten with nulls or partial values before the throw. A caller who catches the format exception is left holding a half-cleared instance. The stored text is re-formatted from these parts later, so the damage would likely show up there too.

The fix is to parse into local variables and copy them into the fields only once the exception check passes. This keeps assignment all-or-nothing without changing `TryParse` or what it accepts. A test should assign a valid URI-qualified value, then assign a bare name and catch the exception, and check that the namespace URI and name still hold the earlier values.